The GENEPOP reader does not clean names and lines the way the code intends. Locus names from a comma-separated header keep stray spaces or tabs. Population names can keep leading spaces, tabs or a colon. Lines for unnamed individuals can keep a separator in front of the first genotype. The result is misaligned locus columns, odd population labels, and possibly a misread first genotype. Every character listed at each of these spots should be stripped from both ends, so reports and genotypes come out clean.

At four places the reader calls Trim on a String concatenation such as vbTab & " " or " " & vbTab & vbLf & vbCrLf & vbCr & ":". Trim expects characters, not a string. VB converts the string to a single Char, which is its first character, so only that one character is trimmed. The locus-ID loop after splitting strAllLines(1) on commas therefore strips tabs but not the space after each comma. The population-name branch strips spaces but leaves tabs, line breaks and the colon in something like "Pop: North". The unnamed-individual branch strips spaces only, which goes against its own comment that the comma is removed so the next token is the first genotype. If that line starts with a comma, which is probably what the enclosing test checks, Strings_GetNextString would then read an empty token first.

The fix is to turn each concatenated string into a character array so that every listed character counts. I keep the explicit sets rather than switching to a bare Trim(). A bare Trim() would handle whitespace but not the colon or comma that these spots need removed. vbCrLf inside a set adds nothing beyond vbCr and vbLf, but it does no harm.

Locus IDs feed LocusIDsPadded, so stray spaces widen every column. A test should check three things. First, a header like "Loc1, Loc2\t" gives exactly "Loc1" and "Loc2". Second, "Pop: North" gives "North", and a bare "Pop" falls back to a comma-free name from the next line or "Pop-n". Third, an unnamed individual line beginning with a comma gets "Ind-0" and reads its first genotype correctly.